The event subscriptions in UnibillHelper's setup are noisy: every Unibiller handler and both Apple receipt-refresh handlers are wrapped in explicit Action delegate constructions. The Apple branch also ends with a stray early return. I want this setup written in the plain, idiomatic C# subscription style so it is easier to read and maintain, with no change to which handlers are attached.

Right now the setup attaches onBillerReady, onTransactionsRestored, onFailed, onPurchased and onDeferred to Unibiller by building each one as an explicit Action of the matching type, such as Action of UnibillState or Action of PurchaseFailedEvent. On OSXPlayer or IPhonePlayer it then attaches onAppReceiptRefreshed and onAppReceiptRefreshFailed to the IAppleExtensions object the same way. Method group conversion gives the same delegates, so I switch every subscription to the short form. The handler signatures already fit the event types, so the compiler still checks them. I do not add a wrapper or a helper, because the real aim is less noise.

The return at the end of the Apple block is the only change that could alter behaviour. It sits last inside that block, which is itself the last statement before the outer if closes. Dropping it changes nothing only if no code runs after the whole if/else, and I still need to check that. The order stays as it is: the Unibiller handlers are attached before Unibiller.Initialise() and StartCoroutine(DelayedUnibillCheck()). A test should confirm each handler is attached once on each platform path, and that Apple platforms run exactly what they ran before.